In the file-loading routine, the local list that gathers the `Model` objects parsed from the file is called `filelist`. The name suggests it holds file names or paths, which misleads anyone reading the load loop. It should be renamed so it plainly says it holds models, with behaviour left exactly as it is.

The routine builds two `ArrayList`s, `objList` and `filelist`. While it parses the file it creates `Model` instances, attaches DRM keys with `AddDRM`, and appends each model to `filelist`. Later, when `loadFlag` is set, it iterates `filelist` as `Model` objects and calls `ReadBinarySTL` on each, logging any result other than "OK". Nothing in it is a file or a path, so the name is wrong for what it holds. I am renaming it to `fileModels`, which states the contents while keeping the link to the loaded file. I am not switching to a typed `List<Model>`, because that is a wider change than a rename needs.

The variable is local, so the only references to update are its declaration, the `Add(model)` call and the `foreach`. Nothing outside the method should be affected, though a quick search for leftover uses is still worthwhile. Behaviour stays identical, so the only check needed is that the project builds and a known file still loads its models.